The local names in BaseModel.Equals are inconsistent and misleading. Variables holding reflected Id properties are named as if they were the ids, and one value variable is named differently from its counterpart. Rename them so the method is easier to read. Behaviour must not change.

Right now BaseModel.Equals looks up the "Id" property on both objects via reflection and returns false if either is missing. It then reads both values and compares them only when both are Int32, returning false otherwise. The naming muddles this. thisModelId and otherModelId hold PropertyInfo objects, not ids. The values are named thisModelIdValue and otherIdValue, which do not match each other. A reader can easily take the PropertyInfo variables for the ids themselves.

I'll rename the property variables to thisIdProperty and otherIdProperty, and the values to thisIdValue and otherIdValue. That gives a consistent pair for each role. This is a pure rename: the null checks, the Int32 checks and the comparison all stay the same, and so does the existing comment. Nothing outside the method uses these locals. Existing equality tests should keep passing unchanged. If none exist, tests should cover matching int ids, differing ids, a missing Id property and a non-int Id.